Removing a document type from a job needs to be done carefully, in one transaction. Before confirming, the operator should see counts: how many of the type's active documents go back to Review, how many were already exported and keep their type, and how many had a confirmed type or verified values. Removal should be blocked when another type shares the name, as Reset learning already is, because name-keyed learning would reach that type too. The removed type's learning must retire, the export setup must drop it, and documents refiled since then must not be touched.

The store already has the outer frame of type removal. There is a foreground time budget, TypeRemovalForegroundBudget, set to two seconds, and ReadJobForTypeRemoval reads the job inside the removal's transaction. The work between those two points still has to be written: working out what the removal will do, retiring learning, cleaning up the export configuration, and unfiling documents. I will write each as its own private step that takes the caller's SqliteTransaction. That way the plan and the effects see the same rows, and the operator's confirmation matches what actually happens.

The plan starts from SelectTypeDocuments, which matches on type id and name. It then runs a single query over the active batch_documents in that set. For each document it reads the type-verified flag, whether a document_exports row exists, and whether any field_value_observations row has a verified value. The document set goes to SQLite as JSON through json_each, so one query covers it whatever its size. Exported documents are counted and then skipped, because what has left the job is not filed again. The rest count toward toReview. toRepick counts those among them with a confirmed type, and withValues those with verified values. The rest are also grouped by batch so they can be unfiled batch by batch. The impact record also says whether this is the job's only type and carries SharedTypeNameReason. That is the block reason Reset learning uses, and I reuse it rather than writing a second rule.

Learning retirement follows the Reset learning model, but the resets are recorded as type-removal resets. There is one reset for the document-type scope and one per field. Line-item fields use the "line-items" scope, and for those no field definition is passed. Every other field uses "field". Each reset retires only the evidence tied to the removed type's documents, and Forget drops the learned rows. After that, suggestions and routes built on the type are retired with wholeType set. I am relying on the existing helpers (InsertTypeRemovalReset, RetireSelectedLearningEvidence, RetireLearningSuggestions, RetireLearningRoutes) behaving as their names suggest. I still need to check their signatures and what wholeType actually does.

The export setup has three places that can refer to the type: filing-plan rules, type routes and the destination binding's document types. I only save when something matches. That keeps a removal of an unrouted type from rewriting settings for nothing. It also keeps SaveExportSettingsCore and SaveJobDestinationBindingCore from firing side effects they may have.

Unfiling runs in chunks, probably so that the part beyond the foreground budget can continue later. That raises a timing problem. By the time a chunk runs, a person may have filed the document under a live type, or given it a different type id. So each document is read again with ReadActiveDocument. It is skipped if TypeOf still resolves it to a live type, or if its DocumentTypeId is set and differs from the id recorded for it. Otherwise UnfileRemovedTypeDocument clears it, SettleStored settles it at its row position, and WriteSettledDocument stores it. The chunk returns how many it actually unfiled, so callers can report real numbers and not the plan's estimate.

Tests should cover these cases. Exported documents stay filed and are counted separately. Repick and verified-value counts apply only to documents heading to Review, while the confirmed-type count also covers exported documents. A shared name blocks the removal. A type that is the job's only type is reported as such. A field's learning and a line-items table's learning both retire under type-removal resets. Rules, routes and bindings for other types survive. A document refiled between planning and its chunk is left alone.